Mods can already add a normal map for a cel by placing a 16-bit `<cel>_NormalMap.CEL` under the mod's MW2.PRJ/CEL folder. A mod that places a plain `<cel>.CEL` there is ignored, though, so a world texture such as the ground cannot be swapped for a sharper one. A listed mod's 16-bit cel of the same name should be shown in place of the original on the world materials that use it. The game should still treat the texture as the original's size, so tiling and layout do not change. A mod that is not in the load order must have no effect.

Today `TextureOverrides` looks up one file per cel stem: `Mods.Replacement(Mods.PrjRoot, "CEL/" + stem + NormalMap, …)`. It decodes that file as a Card-version cel and, when it gets pixels, stores it as `Entry.Normal`. The stem on its own is never looked up. So a mod's `MUD.CEL` is silently skipped, and the ground keeps the archive's 2 x 2 8-bit MUD.

I'll split the decode into a small helper that takes a name and returns the mod's 16-bit cel as a texture, or null. Then I call it twice, once for the stem and once for the stem plus `NormalMap`. An entry is created when either one exists, so a mod with only a colour cel, or only a normal map, still counts. The cache in `s_byCel` stays per stem.

When the entry is applied, a non-null `Base` goes into the material's base map, and `TextureMods.CopyLogicalSize` carries the original texture's logical size onto it first. This keeps UV scale and anything else that reads the logical size from shifting when a mod ships a higher resolution. I'd rather do that than resample the mod's cel down, which would throw away the detail the mod exists for. The normal map is still set as before. I should check that `Of` and the applied-material bookkeeping still cope when `Normal` is null. The class summary also needs updating to describe both maps.

The test builds a mission whose map BWD names MUD as texture 8, the ground. It uses an 8-bit 2 x 2 MUD in the archive and a 4 x 4 16-bit MUD.CEL in mod A. It runs twice, with A listed in loadorder.txt and with an empty list. In both runs the Ground's `_BaseColorMap` must report a logical size of 2 x 2. Its real width must be 4 only when A is listed, and 2 otherwise.